Several test fixtures repeat the same inline loop to clear a module's existing scripts before seeding new ones. I want that reset done in one shared place, so each test starts from an empty module and the cleanup can't drift between tests.

Right now the external-script serving test for module 501 opens with a foreach over ScriptInfo.GetScriptByModuleId that calls ScriptInfo.DeleteScript on each result. The same line appears in the save/list/update/delete test for 301, in the placement test for 401, and, wrapped in a second loop over 701 and 702, in the export/import test. The logic is identical every time, and copying it is how it would drift.

I'll put a static helper on the Web test host class, since every test already uses that class for its requests. Each test then calls it with its own module id, and the export test calls it once per module instead of nesting loops. Behaviour stays the same: scripts are deleted one at a time by ScriptId. A module with no scripts is fine, because the loop simply does nothing. No new assertion is needed. The existing tests, on their fixed ids, show that each one still starts from an empty module.